Several in-game behaviours are wrong. The win-screen card draw can never land on the last row of the card table, so chapter 2's best prize (up to 400 gold) is never drawn. A plane worth under 20 points never makes the HUD score count up. A second heal message shown while the first is still fading in gets blanked early instead of staying up for its full second. During the tutorial, tapping through the step-7 dialogue after the first troops' fight does not reliably advance the guide. The continuous-click QTE counts a held finger as many clicks. All of these should work, with tests that pin them down.

The card draw in GameHUD picks a row with rand.Next(0, GameData.winChoujiang1Data.Count-1). The upper bound of Next is exclusive, so the last row is never chosen. Passing Count as the bound fixes this. To test it, I want a roll that always lands at the top of its range. GameHUD keeps rand as a private field, so the test sets it through reflection to a small Random subclass whose Next(min, max) returns max - 1. With that roll, drawing card 4 should give the last row, and the tip should read "金币400". The existing check, that the amount gained matches the tip's prefix, keeps running next to it.

The score counter has the same kind of problem. setFenshu sets addDefen to (defen - defenTemp) / 20. Integer division makes any gap under 20 a step of zero, so the displayed score never reaches the real one. Clamping the step to at least 1 with Mathf.Max keeps the 1/20 pacing for large gaps and lets small ones finish. The test already kills an elite and waits for "得分:1000". I'll add a 202 troop with scoure set to 10, kill it, and wait for "得分:1010". If the counter stalls, that wait never completes.

PlaneCanvasManage.ShowText resets the alpha, starts a DOTween fade, and starts a coroutine that blanks the text a second later. When a second message arrives, the old timer and tween are still running, so the first message's timer can blank the second one early. Stopping coroutines and killing the tween on the text at the top of ShowText fixes this, and each new message then gets its own full second. The test gives the player a canvas with a Text child and a PlaneCanvasManage component. It calls SetHp(0.1f), waits 0.5s, and calls it again. Then it steps frame by frame for 0.9s and asserts that the alpha stays above zero. This relies on SetHp routing a message through ShowText, which I should confirm.

For the dialogue, TalkingControl's tap during typing sets txtIndex to Length - 1, one short of the end. The full line only appears after nextTime, and a tap in that gap probably counts as another skip rather than an advance, so tapping steadily can stall. Jumping straight to Length shows the whole line on the next frame, and the next tap advances. The test sets guideProgress to 6, taps through the dialogue, and expects 8.

The QTE panel loops over every touch each frame. It should skip any touch whose phase is not TouchPhase.Began, so a finger held down counts once. None of the tests here exercise that. It changes alongside the others and still needs its own check.